In ModelComparer, the spread used to scale MAE into an error score is stored in a variable called medianAbsoluteDeviation. But it is really the mean absolute deviation from the median. Statisticians reading the code will expect a true MAD and may "fix" or misread the scoring. The name should say what the value is, and the scores must not change.

The variable sums Math.Abs(val - median) over y and divides by y.Length. That is an average of absolute deviations around the median. It is not the median of those deviations, which is what "median absolute deviation" conventionally means. The value is right for its job: the comments treat it as the scale at which a model's MAE earns an error score of 0, and they work through MAE 1.0 against a spread of 2.5 giving 0.6. Only the label is wrong.

I could switch the computation to a real MAD to match the name. That would change every errorScore, and the median is less stable for small samples, so I'll rename it instead. The new name is meanAbsoluteDeviationFromMedian, used in both the 1e-10 guard and the division. The guard against a near-zero spread, the default score of 0 and the clamp stay as they are. The name is a local, so nothing outside the method needs updating. Existing tests on the comparison scores should pass unchanged. A useful one would pin a known y, compute the mean absolute deviation from the median by hand, and check the resulting errorScore.